A floater melling should float down every ledge it walks off, not only on its first landing. Today, on the exit level, its drops after that don't seem to float. Separately, a long fall's splat should produce exactly one splash and stay wired up once, however many frames get rendered. Both affect what players see on ordinary levels.

In the sprite animation player, the handler for an animation's ColumnChanged is attached inside the render loop. So every RenderAll adds one more subscriber to the splat, and the splash logic can fire once per stacked handler. The fix is to subscribe once, when the animation is added, next to animations.Add. The existing test only checks that particleEffects ends up with one entry after 20 rounds of UpdateAnimations(0.07f) and RenderAll. That count could hide the leak if particle creation is deduplicated or the column only changes once in that window. I want the test to check the cause directly. It should reach the first entry of the player's "animations" list by reflection, read the ColumnChanged delegate declared on AnimatedSprite, and assert that its invocation list has exactly one entry.

For the floater, I probably need to look at how IsFloater feeds into the fall state after a landing. The test starts exit.ini and places a walker at (600, 100) with IsFloater set. It then updates at 0.02f for up to 4000 steps, stopping once the walker heads left past x 360. Whenever the walker is moving left, at x below 400 and y above 372, the test records whether MoveSpeedY equals 40. That pins down the last 10-pixel ledge, which is reached only after the earlier landings. This assumes 40 is the floating fall speed, which I need to confirm. The test must fail if the walker simply drops at full speed there.